Choosing "exit level" from the pause menu sometimes leaves Lep dead. Time stays frozen during the death sequence, so the player never comes back. Exiting should unpause, hide the menu, and let the death sequence finish normally so the player respawns.

Right now `ExitLevel` in `PauseMenu` invokes `OnExitLevel` and then calls `GameController.Instance.Die()`. Only after that does it call `Pause(false)`. The comment says the unpause exists so time runs during the death sequence. The order is wrong, though. `Die` starts its sequence while the time scale is still paused, so any timing it sets up at that moment probably sees frozen time. The respawn may never happen, and I still need to check exactly what `Die` does with the time scale. The fix is to call `Pause(false)` first and then `Die()`, and to rewrite the comment to match. I'm not touching `Die` itself: the pause menu is the one caller whose ordering is off.

The test builds a `ProgressLevel`, pauses, and calls `ExitLevel`. It then checks that both `Time.timeScale` and `GlobalController.timeScale` are back to 1 and that `pauseMenuObject` is inactive. Finally it runs the engine for a little over three seconds and asserts that `isDead` is false, which proves the death sequence actually completes.